After a map pack, template or background map sync finishes, its sync-done handler stays subscribed to the main form's SynchronizationDone event. Every later sync therefore also wakes handlers from earlier syncs. For example, a background map sync that runs after a template sync triggers the template handler again, which moves the page on according to the checkbox state. Each sync-done event should reach only the sync that is currently running.

Right now SynchroniseMapPacksThread, SynchroniseTemplatesThread and SynchroniseBackgroundMapsThread each add their handler to StarterConfig.MainForm.SynchronizationDone and then send the signal. Nothing ever takes those subscriptions away. They pile up, so one SynchronizationDone runs every handler subscribed since startup. The worst case is OnTemplatesSyncDone firing on a later background map sync and advancing the page when the user did not ask for it. Repeating the same kind of sync also stacks duplicate subscriptions of one handler, so it runs several times.

I want each handler to remove its own subscription as the first thing it does. Removing first matters because OnTemplatesSyncDone moves the page on, and that may start another sync. I prefer this to clearing the event in the thread methods before subscribing. Clearing there would leave a stale handler in place until the next sync of the same kind, and it still would not stop a different kind of sync from triggering it. With self-removal, each += is paired with exactly one -=. I still need to check which thread raises SynchronizationDone, in case the removal has to happen on the UI thread. The comments in the three thread methods describe the old stay-subscribed behaviour and need rewriting to match.

A test should run a template sync followed by a background map sync and check that OnTemplatesSyncDone runs only once. It should also run two map pack syncs in a row and check that OnMapPackSyncDone runs once per sync.